Three document defaulters in the transportation service break on incomplete data. Reopening an existing master air waybill for an air export shipment that has no origin airport should leave the waybill alone. A new master air waybill should still default when the consignor's CRM account has no address. A collection note should still be created for a job whose consignor has several addresses, none of them primary or marked for collection. In each case users should get a usable document, with the missing part left blank, instead of an error or an unexpected change. Each scenario needs a test so it stays fixed.

The fixes belong in the defaulters. Here I want tests that drive each one through the exact data that breaks it. The three paths are `ShipmentAirWaybillDataDefaulter.DefaultData`, `FwbDataDefaulter.DefaultData` and `JobHeaderCollectionNoteDefaulter.Create`. My reading is that each one assumes something is present: an origin airport on the shipment, an address on the consignor's account, and a single usable address among several. When that assumption fails, they probably throw or overwrite data rather than degrade. I still need to confirm the exact failure in each defaulter as I change it.

The test class already has an interceptor that throws `NotSupportedException` for every call, which probably backs `Unused<T>`. That suits the air waybill test. If I pass unused service and lookup proxies, the test also proves that re-defaulting an existing waybill makes no service calls. The other two defaulters do need data from services. I could bring in a mocking library or real clients, but a small Castle interceptor is enough. It answers `GetServiceClient` with a proxy routed back to itself, returns a fixed job for `GetJob` and a fixed account for `GetAccount`, and throws for anything else. Any call I don't expect then fails loudly, and that keeps each test honest about which dependencies the defaulter really uses.

For the existing air waybill, the shipment has an air transport-mode category, an export shipment type, a master of "125-12345678", and no origin airport. The header is a master with prefix "125", number "12345678" and airport "LHR". It was modified after the shipment. Because the number still matches the shipment's, the header should keep "LHR" and `DataChanged` should stay false. Both checks matter: a defaulter could keep the airport value yet still mark the document dirty, and users would then be prompted to save for no reason.

For the FWB data, the consignor account has a name ("Acme") but no addresses. The header has empty FWB blocks for shipper and consignee, and no job id is known, so the interceptor's job is null. The expected outcome is that defaulting completes and the shipper's FWB name stays null. So the consignor's details are skipped as a whole rather than half-filled. I will assert only that name, since it is the clearest sign that nothing was copied across.

For the collection note, the consignor is "ACME FREIGHT" with two blank addresses, neither primary nor marked for collection. The job has a job type and points at the consignor's id. The note should carry the same consignor instance, take its collect-from name from the account, and leave `CollectFromStreet1` null. I'd rather leave the address blank than guess between the two, because a guessed address would send a driver to the wrong place. The tests should fix that choice in place.

Besides the tests, the file needs usings for the domain entity namespaces: entities, air waybill, CRM, job, lookup, shipment and the domain enum. It also needs the collection note defaulters namespace, so that `JobHeaderCollectionNoteDefaulter` resolves. Each test builds its entities through a fresh `DomainEntitiesProvider` over a new Unity container, as the existing tests do. The defaulter changes that make these pass come next, and each test should fail before its fix and pass after.